The settlement export test drives the export through the Excel IO class's WriteExport, which brings up the export's progress form owned by the main application form. In a test there is no main form to own it, so this path is awkward to exercise. The test should instead check that the progress form itself writes the workbook and finishes with an OK result.

Today the test builds the compressed export data from the saved sheet tables and copies the shipped Export.xls template to a temp file. It then calls `New Eta3ExcelIO.cEta3ExcelIO().WriteExport(b, f, BrameNix.mEnums.MauExcelExportEnum.KeSachMT)` and asserts it returns True. WriteExport is a thin wrapper: it shows `frmExportExcelProgress` with Form1 as owner, and the form does the real writing when shown. Depending on Form1 from a unit test is the weak part. I would rather go one level down than rework WriteExport's signature just to suit a test.

So I construct the progress form directly, with `.Data = b` and `.Filename = f`, call `ShowDialog()` with no owner, and assert `DialogResult.OK`. That needs the form to expose settable Data and Filename members. It also needs the form to set DialogResult to OK on success; I still need to check both in the form's code. The export type argument no longer passes through the test. I will check whether the form's default matches KeSachMT, since the assertions on phase names, totals and project details probably depend on it. The rest of the test stays as is: it reopens the workbook with Factory.GetWorkbook, recalculates, and checks the contents. I also reword the header comment so it says the export's progress form fills the template.